The garage tests drive the scene through internal calls and raw messages, so they skip the buttons a player actually presses. The main menu's play button has no handler to open the garage. Pressing the login reward's claim button a second time can grant the reward again. I want the play button to open the garage. A second claim should do nothing. The tests should press buttons the way a player does, so they catch what players hit.

Right now the start tests open the garage by sending ShowGarage straight through MsgFacade and then calling scene.loginRewardDlg.onGetReward() directly. UIMainMenu has no play handler, so no button ever reaches that message. The maintenance and extras tests do the same kind of thing: they fire GetFreeRepairSuccess or GetFreeMoneySuccess by hand instead of going through the dialogs. LoginRewardDlg.onGetReward never checks LocalDB.hasLoginReward, so a second call works out the day again and pays again. On the last day of the cycle that includes unlocking a car. I'm giving UIMainMenu an onPlay that sends ShowGarage, and I'm adding a guard at the top of onGetReward so it returns when there is no pending reward. I'm putting the guard in the dialog rather than relying on the dialog being hidden, because a tap or a repeated event can still arrive after the claim.

In the start test, the garage should be reached by backing out to MainMenu and pressing onPlay, which must land on MenuList with the "Blaze" title. The login reward test should now open through onPlay. It should claim once and check for 100 gold and the ChangeName dialog. Then it should claim again and check that gold stays at 100 and car 17 stays locked. Free repair needs a car index, so XGlobal's reward callback has to pass LocalDB.curCarIdx for that message type.